The story stage scene builder does not set up the boss banner, so the stage has no boss display when the boss arrives. That display should exist, start hidden, show the boss nickname, and be able to play its single intro clip before holding on screen.

Right now the builder wires the chabo preview board and then the pause panel and result pages, but it never creates the boss display. Any code that probably reaches for stage.displayBossUI on boss entry finds nothing. The component probably expects a nickname Text and an Animation to drive its one clip before the two-second hold. So I'll add an inactive Story_Prop_Display_Boss under t named "displayBossUI", bind its bossNickname child Text, and give its GameObject an Animation holding a fresh AnimationClip. I place it beside the other inactive UI and build it with the same Inactive/Child helpers for consistency, rather than leaving it active and hiding it later.

An empty AnimationClip is enough for the component to find and play something; I still need to confirm how the component plays that clip and times the two-second hold. A test should check that displayBossUI exists, starts inactive, has a non-null bossNickname, and carries an Animation with a clip.